The driver code is full of redundant casts, such as `(int)` on array `Length`, `(byte)` on values that are already bytes, and `(ErrorEnum)` on an expression that is already an `ErrorEnum`. They add noise and hide the real intent. The cleanup should leave behaviour unchanged.

In this file the casts sit in three places. The loop in the task-comparison code compares `RequestData` byte by byte, bounding `n` by `(int)equipTask.RequestData.Length`. The response parsing checks `(int)values.Length == 1` and `(int)subValues.Length == 1`. The check that returns 1 tests `(int)myReq.ResponseData.Length == 0`. `Length` on a C# array is already `int`, so each cast is a no-op, and dropping it changes neither the comparisons nor the bounds. I keep the loop's `n < Length` bound exactly as it is.

The same sweep covers the other drivers. The Modbus error mapping drops `(ErrorEnum)`, because adding a byte to an enum value already yields that enum. Byte-to-byte casts go in the ASCII encoder and the version formatter, and `(int)` goes on `framePDU.Length / 2`. Only redundant casts come out; the ones that narrow types stay. No new test is needed, but the existing tests for request deduplication, single-value response parsing, and empty-response handling should still pass unchanged.